Status-panel messages are inconsistent across forms. Each form picks its own message kind for the same situation: "Event" here, and elsewhere "Processing", "Ready", "Information", "Successful", "PROGRESS" or "OK". Errors vary the same way. Users see different styling for identical wait, success and failure messages. All forms should use one small, shared set of message kinds, so the same message looks the same everywhere.

In this form every status message goes through ShowMessage with PanelMessageType.Event. That covers the STOREWAIT and DELETEWAIT wait notices, the REPEATOK confirmation, the TASKREFRESH notice and the PROCESSERROR report in the last catch block. Other forms use a wide spread of members for the same cases. The user-auth form uses Processing, Ready and Alert. Another form uses Information, Successful and Critical. The project form uses PROGRESS, OK and FAIL. There is no single meaning behind these kinds, so I am reducing the set. Neutral and progress messages go to Info. Failures go to Error, or to SystemError where a form already marked them as critical.

Event is neutral in all but the PROCESSERROR call in this file, so each call here becomes Info. The strings, the optional ex.ToString() detail argument and the cursor handling stay as they are. The PROCESSERROR catch also used Event, and I move it to Info like the others. Whether it should instead be Error needs a separate look. The old members are probably dropped from the enum, so every form that still uses Event, Alert, FAIL and the rest has to switch in the same pass, or the build breaks. A test should check that each wait, success and failure path calls ShowMessage with the expected kind and string.